The main form builds the path to Menus.xml by joining strings with a hard-coded backslash. It also creates the zkemkeeper SDK object through a raw CLSID lookup that is hard to read. There is no window to show while the main window loads. We want a splash window to appear during startup, the menu file to load through a proper path join, and the SDK object to be created in a clearer way.

Today ReadMenuFile passes Application.StartupPath + @"\Menus.xml" to MenuBLL.LoadMenuFile. I'll switch to Path.Combine so the separator is handled by the framework instead of a literal. Path.Combine doesn't add a separator when path1 already ends in one, so if StartupPath ever ends in a separator the result may still come out slightly different, but in the usual case it gives the same path. For the SDK version check, the code calls Activator.CreateInstance with Type.GetTypeFromCLSID on a hard-coded GUID and casts the result to zkemkeeper.CZKEM. Writing new zkemkeeper.CZKEM() says the same thing through the interop class. It probably still depends on that COM class being registered, and the existing try block around it stays in place for failures.

I also need a splash window for startup. I'll add a Splash field initialised next to the taskbarmenu field, plus using directives for BelviFen.UI.Modules, BelviFen.UI.Modules.Tools and BelviFen.UI.Utility. I still need to check which of these namespaces Splash actually lives in, and where it gets shown and closed. Other files gain alias usings for User and MD5, which suggests the new namespaces bring in clashing type names. This file should be checked for similar ambiguities. A test should check that Menus.xml resolves under StartupPath, and that GetSDKVersion still reports a version when the SDK is present.